The end-to-end script for the tactics editor's animation flow never touches the controls a user actually uses. It starts and stops recording, and starts a grip, by calling the table's animation handler directly. So it cannot show whether the animation controller's Record button or the ball's context-menu "Start grip" item reach that handler.

The script should press the real Record button and the real menu item. It should also check three more things. Undo and redo of a recorded key frame must work and keep the grip. The ball's menu must stop offering Start grip once the ball is gripped. View mode must draw the player at its recorded frame-4 position.

Today the animation part of the script builds an `act` lambda that calls `AnimationController_AnimationAction` on the table through reflection. It calls `act(DBAnimationAction.Record, 0)` before gripping and `act(DBAnimationAction.Record, 4)` after the drag. For the grip it selects the ball with a left click and then fires `GripShape` the same way. None of this passes through `cRecordButton` or the canvas context menu. If the table only listens to the canvas for some actions and ignores the controller's own event, the script still passes. The accompanying control change does exactly that wiring: it forwards `cAnimationController.AnimationAction` through the public event and subscribes `cCanvas.AnimationAction` to the handler. That gap is what the script has to close.

For recording, I fetch `cRecordButton` from `table.AnimationController` with the existing `Field` helper and call `PerformClick`. One click starts recording. A second click, after moving to frame 4 and dragging, stops it, just as the old `Record, 0` / `Record, 4` pair did. I keep `act` for `GoToStart` and `Play`, since those are not the subject here.

For the grip I need a `Menu` helper. It right-clicks the board at a relative point by sending `OnMouseDown` and `OnMouseUp` with the right button, then finds the menu that opened. There is no public way to get the currently shown `ContextMenuStrip`. So I read `ToolStripManager`'s private static `toolstrips` list of `WeakReference`s and take the last live, visible `ContextMenuStrip`. I look the item up by name (`tsmiAnimationStartGrip`), click it if present, then close the menu and pump events. The helper returns whether the item existed, so the same call can also assert that the item is absent. If no menu is visible, `Last` throws. That is acceptable, because it makes the script fail loudly instead of silently skipping the grip.

The new checks come next. The comment I am adding says a recorded key frame is its own undo step. Two Ctrl+Z presses through `board.ProcessKeyDown` should therefore take `GetRecordedFrames(false)` back to just "0". Two Ctrl+Y presses should restore "0 4". Undo and redo may rebuild the shapes, so I re-read `player` and `ball` from `SelectedPlay.Shapes` afterwards rather than trusting the old references. Then "kept" reports the player's grip count at frame 0 together with the `Menu` result for Start grip on the ball. I expect "1,False": the grip survived, and an already gripped ball no longer offers Start grip.

For view mode the script only asserted visibility before. Now I call `view.SetAnimationPosition(4)` and append the player's `CenterVector.VectorY`. The player was dragged to y 0.3, so I assert it lies between 0.29 and 0.31. `player` is the re-fetched shape here. This assumes the view table shows the same play objects, which probably holds but is worth a look. I split the "view" value and check the first two fields against "True,False" as before.

The assertions should therefore pin down the following. The grip is created through the menu, and "carried" keeps its existing 0.79–0.81 and 0.39–0.41 ranges. "undone" equals "0", "redone" equals "0 4", and "kept" equals "1,False". The view-mode player Y falls in the stated range. The existing "paused", "stepped" and "shown" checks stay as they are.